Several local variable names in the path code say something different from what the variables hold, which makes the control-point logic hard to follow and easy to break. In the routine that keeps a moved control point's opposite control in line, the variable named as the anchor actually holds the opposite control point, and the anchor is held under another name. The three-point range removed with an anchor is named as a single point, and the closest-anchor search names a shrinking distance as a percentage. The names should match what they hold, and behaviour must stay exactly the same.

This is a readability fix only. In the routine that corrects the opposite control point, a boolean `tangentPoint` is true when `(index + 1) % 3 == 0`, meaning the moved point sits at 3k+2, just before anchor 3k+3. From it the code builds `anchorIndex` as index+2 or index-2 and `toCorrectIndex` as index+1 or index-1. By the comment's own account, index±2 is the opposite control and index±1 is the anchor, so the two names are swapped relative to their contents. The final write puts a new position into `_points[LoopIndex(anchorIndex)]`, which reads as though the anchor is being moved when it is really the opposite control. That is a trap for anyone who edits this later.

I'll rename the boolean to `beforeAnchor`, the index±2 value to `oppositeIndex`, and the index±1 value to `anchorIndex`. Every use must follow its value, not its old name: the wrap to 0 when past `NumPoints` applies to the anchor, and the out-of-range check that returns for open paths applies to the opposite control. The `_lastIndexMoved` guard compares against the looped opposite index. The ALIGNED distance is anchor-to-opposite, otherwise anchor-to-moved-point. The direction runs from the moved point toward the anchor. The new position is the anchor plus that direction times the distance, and the `LocalTransformChanged` flag is set on the opposite control. I could have swapped only the two index names and kept `tangentPoint`, but every control point is a tangent point. The boolean's real meaning is which side of its anchor the point lies on, so `beforeAnchor` states it directly.

One detail to keep exactly as it is: the `Type` lookup indexes `_points[anchorIndex]` without `LoopIndex`. That already works because the anchor index is clamped to 0 just before it, so I leave that expression alone and only rename within it. I'm deliberately not restructuring the conditionals or adding looping where none exists. Any change in evaluation order or bounds handling would turn a rename into a behaviour change.

In the anchor-deletion routine, each branch copies a range of three points with `GetRange` before calling `RemovePoint`, and returns it so the caller can unsubscribe them. The local `deletedPoint` becomes `deletedPoints` in all three branches. The first branch covers index 0, the second covers the last anchor of an open path, and the third is the general case. In the closest-anchor search, `maxAnchorDstPercent` starts at 0.05 and is lowered to each closer distance found, so it is a running minimum distance and not a percentage. I'll call it `minAnchorDst`. The comparison stays strictly less than, and the -1 result still means nothing qualified.

All of these are locals, so nothing outside the file should need to change. I'd still search the project for the old identifiers in case any comment or editor script mentions them.

Tests should pin down that nothing moved. Moving a control at 3k+2 should reposition 3k+4 on the line through anchor 3k+3. For an ALIGNED anchor, the opposite control should keep its own distance from the anchor, and otherwise it should mirror the moved control's distance. On a closed path, moving the last control should correct across the wrap, while on an open path an out-of-range opposite should leave everything untouched. Deleting the first, last and a middle anchor should each return the same three points as before. The closest-anchor search should return -1 when every anchor is 0.05 or farther away, and the nearest anchor otherwise.